When a new wave banner appears while the previous banner's hide timer is still running, the old timer hides the new banner early and restores normal game speed too soon. Each banner should stay up, with time slowed, for its own full duration.

Right now, showing a banner plays the tween and sets _doHide. It also starts a Hide coroutine whose delay is scaled by RuntimeGlobals.TimeScale, which the comment says was set to 0.1 just before. Hide waits and then, if _doHide is set, puts TimeScale back to 1, reverses the tween and clears _doHide. When a second banner is shown before the first Hide has fired, two Hides are pending. The older one fires first and cuts the new banner short. The newer one then finds _doHide cleared and does nothing. The existing comment even describes this "only the first" behaviour.

I will cancel any pending Hide with StopAllCoroutines just before starting the new one, so only the latest delay counts. The _doHide guard still keeps a single Hide from acting twice. I could keep the Coroutine handle and stop only that one. StopAllCoroutines is simpler, but it is only correct if this component runs no other coroutines, and I still need to check that. A test should show a second banner in quick succession and check that it stays visible and time stays slowed for its full delay. The wave test that brings in a second wave while the first is still alive probably exercises this path.